The UI tests that drive the window through real X pointer events are flaky. A tap sometimes lands in a frame before MonoGame sees the new pointer position or button state, so clicks get missed. Taps should reliably register where and as they are made, the same way in every test.

Today this test's Tap opens a fresh X display on every call. For the down event and then the up event, it calls Mouse.SetPosition, fakes button 1 through XTestFakeButtonEvent, calls XSync, and runs one frame at once. XSync only flushes to the X server and waits until the server has processed the requests. MonoGame may not have picked up the event when RunOneFrame reads input, so the frame can see a stale position or button. Another test file has its own copy of the same P/Invokes and a Touch helper with the same race.

Rather than patching both copies, I'm moving this into one shared helper that both tests call. It keeps a single lazily opened display. It repeats the set-position and button event, checking Mouse.GetState, until X, Y and the left button match what was asked. That is up to 100 tries with a short sleep between them, and after the last try it runs the frame anyway. Tap then becomes a down touch and an up touch, and the DllImports, the InteropServices using and the Input using go away here. A test should keep pinning that one tap gives exactly one click.